The checkpoint component holds some redundant code. It keeps a string field that is only used once when parsing the object's name, and it computes the lap flag with a ternary that returns true or false. This is clutter in race-tracking logic. Behaviour must not change.

Today Start copies gameObject.name into colString and then parses it with System.Convert.ToInt32. Nothing else in the shown code reads colString, so the field adds nothing. I still need to check the rest of the file before I drop it. I will pass gameObject.name straight to the conversion and keep colInt as the stored value. The existing comment about the name having to be an integer still holds, and a non-numeric name still throws in Start. In the trigger handler, lap is set with (colInt == 0) ? true : false, which is just the comparison itself, so I will assign colInt == 0 directly.

This belongs to a wider tidy-up of the same kind in other scripts: a redundant Convert.ToDouble, a self-assignment of cupType, a dead store to timeDifference, and a needless Convert.ToString in a Debug.Log. For this component, a test should pin down two things. A checkpoint named "0" passes lap as true to SendCheck. Any numeric name that does not parse to 0 passes false.